To read an in-transit sales invoice line with RecuperaRigaFatturaVendita_InTransito, callers must always pass the note-return mode, even when they only want the usual result. Both overloads should make that last argument optional and fall back to HTML when it is left out. That makes them quicker to call from new sales-side code, such as the promotion routines now being added to offers, orders and delivery notes. Existing calls that pass the mode should behave exactly as before.

There are two overloads of RecuperaRigaFatturaVendita_InTransito. One takes the connection, key, RecuperaNote flag and ModalitaRecuperaNote. It simply forwards to the other, which also takes a DBdataTran transaction and passes Nothing for it. In both, ModalitaRecuperaNote is a required ByVal of type FunzioniCommenti.ModalitaRestituzioneNota. I want that last parameter to be Optional, with FunzioniCommenti.ModalitaRestituzioneNota.Html as its default, in both signatures. Then a caller can stop after RecuperaNote. HTML is probably the mode most callers want, though I should check that against the existing call sites.

Making it optional is the smallest step, and I prefer it to adding two more overloads without the mode. Because the parameter is the last one in each signature, this is allowed. The two overloads still differ, by the DBdataTran parameter and its position, so overload resolution between them stays clear. The forwarding overload still passes its own mode through, so an explicit value keeps working unchanged. Callers compiled against the old signature still pass the mode explicitly, so their behaviour stays the same. A test should call each overload once without the mode and once with a mode other than Html. It should check that the left-out case behaves like passing Html, and the explicit case behaves as it did before.